Every modifier device class spells out the width of its device name and comment fields as a bare 32. The number appears in the binary block read, the binary block write and the text parse that truncates user input. Nothing ties these three uses together. If one copy is edited alone, the text path could accept a string the block cannot hold, or the reader and writer could disagree and break saved files. Each modifier should state the name and comment widths once, and all three paths should use that one definition.

Today, in this compressor-style modifier, ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with 32 for both. The text parser cuts both values with Stringx.Left(..., 32). The comments already explain why: the text truncation exists so the value fits the fixed-width block field, and the block is read by position, so read and write must agree. The code itself doesn't enforce that link, though. It only lives in comments and in a repeated magic number. The dozer, brightness and two simpler modifiers repeat the same pattern.

I'll name the two widths DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH and use them at all six sites in each class. Keeping two names rather than one shared width makes sense because name and comment are separate fields that could diverge, even though both are 32 today. The values must remain 32. Anything else would change the block layout, and FILE_BLOCK_SIZE, the padding and the later field offsets all depend on it. This refactor must not move any byte. Where the constants live, whether a shared base or each class, still needs a check so that every modifier resolves them the same way. The untouched modifiers also still need a look for leftover literals.

A test should round-trip each modifier through WriteBlock and ReadBlock. It should confirm that the block length is unchanged and that names and comments of exactly 32 characters survive intact. It should also check that the text parser still truncates longer input to the same length the block stores.